When a vendor is picked in the add-files-to-invoice screen, the import template list should show that vendor's templates together with the templates that have no vendor. Today the filter isn't a proper either/or over those two conditions, so expected templates can fail to appear. Users need both sets offered to them.

For a non-empty vendorGuid, the code builds a Unique.Utilities.Search.Group holding two items on the VendorGUID column. One is "= vendorGuid" and the other is " IS " DBNull. The group is built with SearchOperator.ExactContains. That is a per-item match operator, not a way to join items, so the two conditions don't come out as a disjunction. The comment above states the intent: this vendor's templates plus the vendor-less ones. That is exactly an OR of the two items.

The fix is to build the group with SearchOperator.OR. Other files in the same effort also use SearchOperator.AND and SearchOperator.[OR] for group joins. The items stay as they are. When vendorGuid is Guid.Empty the group is skipped and all templates load, so nothing changes there. How the group is passed on to the loader still needs a look, in case it's nested under an AND. A test should pin down that a given vendor gets both its own templates and the null-vendor ones, but not other vendors' templates.